When a bridge is removed from the flow control's bridges collection, its SwitchEdge change handler stays attached. A removed bridge therefore keeps triggering edge-highlight switching on the control. The control also holds a reference to the bridge through the subscription, so the bridge stays alive. Unsubscribing on removal should actually detach the handler that was attached when the bridge was added. Removed bridges should then no longer affect the control and should be free to be collected.

Right now every bridge gets watched through DependencyPropertyDescriptor.FromProperty(BridgeObject.SwitchEdgeProperty, ...).AddValueChanged. The handler is an inline lambda that captures the bridge and calls SwitchEdges. This happens both when the bridges are first walked and when the collection-changed handler sees new items. On removal, the code calls RemoveValueChanged with a fresh lambda. The existing comment already admits the problem: a new lambda is a distinct delegate, so it never matches the one registered on add, and the original handler stays attached. Removed bridges keep calling SwitchEdges, and the descriptor keeps a strong reference to the handler and to this control.

I'll replace the lambdas with a single instance method, SwitchEdgeChanged(object sender, EventArgs e). It casts sender to BridgeObject and calls SwitchEdges. Delegates built from the same instance method on the same target compare equal, so RemoveValueChanged will find and detach the registration. This also removes the need to capture the bridge variable, because AddValueChanged passes the component as sender. I could instead keep a dictionary of bridge-to-delegate. That adds state to maintain, and an instance method is simpler.

For edge cases, the cast assumes every item in the collection is a BridgeObject, which the old code already assumed. The Reset action of the collection change probably still needs a look, since it gives no OldItems. A test should add a bridge, remove it, then change its SwitchEdge and assert that SwitchEdges no longer reacts. It should also check that a bridge still in the collection continues to switch highlights.